In the sequence editor's zone grid, zone header styling does not follow each zone's own state. Validation of zone checkboxes also ignores the first zone column. Every header should reflect its own zone, and every zone column should count toward validation, so the grid shows and enforces the real configuration.

In the header refresh loop, the else branch calls SetZoneHeaderStyle with selectedZoneRow, even though the loop walks _bridelorCreatorSequence.Zones by index i. So every zone that reaches that branch probably gets styled from the selected row instead of from itself. Passing _bridelorCreatorSequence.Zones[i] makes each header match its own zone. The if branch above it needs a look to confirm it stays consistent with this.

The second problem is an off-by-one. CELL_IGNORE_COUNT is 2, and the comment says the first two cells, the HMI Button and HMI Button Text columns, are not bool. DisplayIndex is zero-based, so those columns sit at 0 and 1 and the first zone checkbox is at 2. The current test, DisplayIndex > CELL_IGNORE_COUNT, skips that first zone column. Changing it to >= keeps the constant and its comment meaningful while still excluding the edited column. The `is IBridelorCreatorZoneIn` check on the column Tag still guards against non-zone columns. A test should check that a conflict involving the first zone column is now caught, and that each header reflects its own zone after a refresh.